The document-type loops in the scan screens call each entry `kvp`, which suggests a key/value pair. The entries are really plain "name~rest" strings. The variable names should say what the values actually are, so readers stop misreading this code. Behaviour must not change.

In this file, the loop over `docTypeList` takes each entry and keeps the part before the first '~' as the combo box text. It keeps the whole string as the item value. The entries are strings being split, not key/value pairs, so the loop variable `kvp` is misleading. The comment even explains the "name~rest" shape while the name suggests otherwise. I'm renaming it to `docType`. That fits `docTypeList` and the `docTypeListItem` built from it.

The same loop appears in another scan UI file with the same `kvp` name, and it needs the same rename so both read alike. A similar naming issue exists elsewhere: a `Uri` named `args` sits next to `_args`. It gets a clearer name in the same pass. This is a pure rename, so the `Split('~')[0]` logic, the "select" first item, and what `cmbDocType.Text` hands to the upload all stay the same. No new test is needed. A check that "Referral~7" still shows as "Referral" with the full string as its value would pin down that nothing changed.